Looking up whether a service entry was made on equipment, by IP number and service serial number, does not work: the serial number arrives as text, and the query should answer "Y", "N" or "" for the given entry instead of failing.

GetServiceTypeOfPatient runs a scalar query on SERVICEENTRY that matches IP_NO to @p0 and SV_SLNO to @p1. It passes sServiceSlNo & "", a string. Elsewhere, Insert compares SV_SLNO to an integer iSlNo, so SV_SLNO is probably a numeric column. The `@p0::int` cast suggests PostgreSQL, and there a comparison between a numeric column and a text parameter probably errors rather than matching. So the lookup never gets to return its "Y"/"N".

I could cast the parameter instead (@p1::int), but the caller may pass an empty or non-numeric serial number, and that cast would throw. Casting the column, SV_SLNO::text, compares as text. A missing or odd serial number then finds no row, and the function falls back to "" through its trailing & "", which the summary already describes as "unknown". The cost is that an index on SV_SLNO is probably not used, but IP_NO narrows the rows first. A test should pin down three cases: an equipment entry gives "Y", a non-equipment entry gives "N", and an empty or unknown serial number gives "".